The level-up test currently checks only that the client reaches level 20 and that its experience matches the server. It does not check that the quest list is re-sent after a level-up, so quest targets that depend on level could go stale on the client without the test failing. The test should cover that refresh. It should also confirm that a quest already rewarded stays out of the list.

The test sets the role to level 19, with experience one short of LevelExp[19]. It plays a Tradition song and waits until NewPlayer.MainPlayer.RoleAttr.Level reads 20. It then asserts that the experience values match. Nothing here observes the quest list. If quest 1 ("reach level 2") has already been rewarded for this role, the client never lists it, so there is nothing to inspect. To make it visible, I remove 1 from the QuestLog's m_Rewarded set under Harness.Server.Lock, and I remember whether it was actually there. After the level-up I wait until QuestData.GetQuestByID(1) shows m_listTarget[0].m_nCompleteCount equal to 20. That confirms the list was sent again with the new level.

Leaving the quest untaken would change state that later tests may depend on. So when it was originally rewarded, I add it back under the lock, ask for the list with GameMsg_C2S_GetQuestList, and wait until quest 1 is gone from the client. That also checks the reverse case, where a rewarded quest must not be listed. If the remove found nothing, there is nothing to put back and that step is skipped. The existing experience assertions stay where they are.